When the bank faces negative z, the computed z range for this wall or room piece is wrong. Its open edge is placed at the negated inset max bound, which only holds if the bounds are symmetric about zero. The range should use the actual inset minimum bound, so pieces line up for any bounds.

At present zClosed is F(B, "maxZ") minus inset. zOpen is derived from bankZ (divided by SwingApartment.Ft), offset by bankSign times half of wT plus 0.17. When bankSign is negative, the bank-side value is swapped into zFar and zOpen becomes -zClosed. That mirror is correct only when minZ equals -maxZ. For asymmetric bounds it puts the open edge outside or inside the real extent. The fix is to set zOpen to F(B, "minZ") plus inset. This mirrors how zClosed insets maxZ, so each side is measured from its own bound rather than reflected through the origin.

The swap into zFar stays the same, and z1/z2 are still ordered with Min/Max, so the ordering comment only needs rewording. I'm keeping the Min/Max guard because a very small extent could still invert the values. A test should use bounds that are not centred on zero with bankSign below 0, and check that z1 equals minZ plus inset and z2 equals the bank-side value. A second test should confirm the positive-bankSign result is unchanged.